In the hover animation code, the random start offset for each spawned copy sits in a variable named `duration`. The value is really a start delay, so the name misleads anyone reading the timing code. It should read as a delay, with behaviour unchanged.

Right now a random value from 0 to 0.6 is stored in `duration`. It is added to the 2 s lifetime passed to `Object.Destroy` and passed as the "delay" entry of the `iTween.MoveFrom` hash, while "time" stays fixed at 2f. So the value never sets how long the movement takes. It only staggers the start. The comment above it already speaks of a staggered start delay, and the name disagrees with that, which invites someone to "fix" the tween time by mistake.

I am renaming the local to `delay` in all three places: the declaration, the destroy timing and the hash entry. I am not adding a separate duration variable or changing the values. It is a local name only, so nothing outside this block needs to change. Nothing observable should change: each copy still moves for 2 s after its delay and is destroyed when that delay plus 2 s has passed. A behavioural test would not tell the difference, and compiling plus a quick visual check is probably enough.